The IP-string cleanup in the BroadCast2 branches copies the decoded string into a throwaway local called aValue before splitting it. The related broadcast loop elsewhere does the same with bc. These copies add noise without effect. Remove them and keep behaviour exactly the same.

In both BroadCast2 cases, getIPValue comes from decoding screenInfo.ip with Encoding.Unicode. The code then assigns it to aValue and splits aValue on '\0', keeping the first part. After that it strips "&#x0;" and "쳌". The alias does nothing. Strings are immutable and getIPValue is not touched in between, so I can split getIPValue directly. The result is the same in every case. That includes an empty string and a string with no null, where Split still returns the whole string as element zero. The later Replace calls and the barcode line stay as they are.

I am making the same kind of cleanup in the other file's loop. There I drop the bc copy and use broadcast.Key in the SeqID comparison. A test should check that a null-padded ip buffer still comes out as the trimmed IP text, with the stray fragments removed.